The clearing test only proves that the centre agrees with a settlement row we insert by hand, with a fixed date. It never shows that settlements produced by the cashier's real flows reach the check-and-clearing summary and match the centre: a remote-card registration, an outpatient settlement, and a cancellation of that settlement. It also never shows that a mismatch gets reported. I want the test to cover both. Real flows should produce a balanced summary and balanced details. After an amount is edited directly in the platform database, the clearing should report the imbalance and count the mismatched detail.

The present test calls a local `Settlement` helper to write one settlement with a hard-coded settlement number, serial and timestamp on 2024-05-03. It then opens the detail check for that date and asserts that `dgvSettlSummary` and `dgvHisSettlRec` each have one row. It also asserts the exit message, that 9101 and 3202 both returned code 0, and some details of the files stored in `center_file`. That proves the upload-and-compare path works, but only for data shaped the way the test author guessed. It says nothing about whether the rows written by registration, M5 settlement and M5C cancellation are summarised correctly. It also never exercises the unhappy path.

I want the data to come from the cashier's own actions. The card is set to `card_class` 2 with `AreaCode` 410102, so it is a remote card insured under 4101. With that card I run a RegisterOP through M5, then a normal M5 that clicks through `SettlementInfo` and `MedInsuFee`, then an M5C that cancels it using the `mdtrt_id` and `setl_id` returned by the settlement. The input builder and dialog sequence already exist in `OutpatientSettlementTests` as `M5` and `ReadCardAndRegister`. I reuse them instead of copying them, which means making both `internal` rather than private. I assert the cancel succeeded before going on. I put the register, settlement and cancel responses into the assertion message so that a failure there does not look like a clearing failure.

Because these flows stamp the current time, the check has to run for `DateTime.Today`, not a fixed date. The summary grid's `DataSource` table should hold one row, since everything belongs to one insurance area. That row should report `fixmedins_setl_cnt` 3 and `medfee_sumamt` 10.00, and the detail grid should hold three rows, so the cancellation counts as its own settlement in both places. The 10.00 total probably comes from the registration fee, with the cancellation netting out the outpatient amount. Either way, the total is what the test should pin. I copy the table inside the callback because the form is gone afterwards. `s.Messages` must stay empty, and 9101 then 3202 must both log code 0.

For the failure case, I change `Sumamt` on the registration's row in `BS_MedInsuSettlement` to 11.00, keyed by the registration's `setl_id`. This is the kind of hand edit on the platform that clearing exists to catch. I rerun the check with a no-op form callback and expect exactly one message. It should start with "对账不平：medfee_sumamt医药机构11", so the summary comparison names the field and our side's figure. It should also contain "1笔明细不符", so the 3202 detail comparison singles out just the edited record. Using `Single()` makes sure the imbalance produces one message, not one per mismatch.

I drop the exit-message assertion and the `center_file` checks from this test. The question here is whether the figures agree, and file storage is a separate concern. I also stop selecting the `input` column from `center_msg`, since nothing reads it now. Whether the old `Settlement` helper is still used elsewhere in this class needs a look before I remove it.

The test then pins four things. The summary count and amount over register, settlement and cancellation must be exact. The detail count must match the summary count. The centre must accept both uploads when nothing has been altered. A single edited amount must produce one imbalance message that names `medfee_sumamt` with our figure and reports exactly one mismatched detail.